After a spin is stopped by a server failure, the spin-timeout watchdog stays armed. The next spin can then be cut off or lose its win display when a stale timeout fires. Each spin's timeout should cover only that spin and should end once the reels stop.

Right now the spin routine arms the watchdog, OnTimeOver, after the whole result check. It does this even when Slot.Spin returns something other than SlotReturnCode.Ok, and it writes the new id into TimeOverId without cancelling whatever timer id was already there. StopReel never clears it either. So after a spin ends early, for example through OnActionFaild, the old timer keeps running. A following spin that the server answers late then meets a leftover OnTimeOver, and the win isn't shown. Only the id is overwritten, so the stale timer can't be cancelled later.

I'll arm the timer only on the Ok path, right after ServerSpin starts, and delete any existing TimeOverId first. StopReel deletes the timer and resets TimeOverId to 0 so that a stopped spin leaves nothing behind. The test should fail a spin, wait until Slot.Spinable(), spin again with a late answer, and check that textTotalWin shows 900.